The crash reports our three catch-all exception handlers write are wrong or missing. The "namespace" field always says "System.Diagnostics.StackFrame" instead of the namespace of the failing method. The line number points at the handler itself, not at where the exception happened. When an exception, typically an inner one, was created but never thrown, it has no stack frames or stack trace, and building the report fails. Please make every handler report the real namespace and line of the faulting frame and still produce a report when that information is missing.

Each of the three catch blocks takes the top frame with new StackTrace(ex, true).GetFrame(0) and then walks the exception and its inner exceptions in a do loop. For each one it builds a text block with the function name, a namespace, generic arguments, the raw stack trace and a line number. When the loop continues to an inner exception, it reloads sf in the same way. Two of the fields come from an object other than the one they are supposed to describe.

The namespace comes from sf.GetType().FullName. That is the type of the StackFrame object, so it is always the same framework type name. The line number comes from new StackTrace(true).GetFrame(0), a fresh trace of the current thread. Its top frame is the catch block, so every report gives the handler's line. Both are plain mistakes. The values I want are the declaring type's namespace of sf.GetMethod() and sf.GetFileLineNumber() on the frame we already hold.

The crash case comes from inner exceptions. An exception that was only constructed and wrapped, never thrown, has no frames. GetFrame(0) then returns null, and ex.StackTrace is null too. The first sf.GetMethod() call or ex.StackTrace.ToString() throws a NullReferenceException inside the report builder. There is an inner try around that code. Its handler probably swallows the failure, but whatever it does, the useful part of the report for that exception is lost. So I fall back to new StackFrame(true) when GetFrame(0) is null, and I treat a null StackTrace as an empty string. The empty string keeps the later IndexOf("line") call working; it just finds nothing.

I thought about skipping the frame fields when sf is null. But that needs a branch around every field in three copies of the block. The fallback frame keeps the code shape unchanged and still gives a method name, module and line. The trade-off is that for a never-thrown exception, the fallback describes the handler, not the fault. That is less misleading than a crash and no worse than the line number we report today. The fix has to be applied identically to the initial assignment and to the reassignment in the else branch, in all three handlers.

Some edge cases remain. GetMethod().DeclaringType can be null for dynamic or global methods. That would again throw inside the inner try, and I still need to check what that handler writes out. GetFileLineNumber returns 0 when no symbol file is deployed, so a 0 in the log means missing symbols, not a bad frame. The else branch builds sf from ex again, so I need to confirm the loop moves ex to its inner exception before that reassignment. Otherwise it keeps reading the outer exception.

A test should throw from a method in a known namespace at a known line. It should then check that the report contains that namespace, not the StackFrame type name, and that line, not the handler's. A second test should wrap a constructed but never-thrown inner exception in a thrown outer one. It should check that the full report is produced, with an "Inner Exception" section and no NullReferenceException.